When a user drags to reorder the authentication entries in the user list, the new order is sometimes not saved when the screen is left. This happens if the list creates a new card between the drag and the pause. A drag should always be saved.

The adapter keeps a positionChange flag. The move handler sets it to true right before NotifyItemMoved, and OnPause checks it to decide whether to save the order. OnCreateViewHolder resets the flag to false every time it inflates a listitem_user_auth card. RecyclerView creates view holders whenever it likes, for example when scrolling or after the move shifts items, so a reorder that has not been saved yet can be wiped. The existing comments even call this out.

The fix is to stop clearing the flag in OnCreateViewHolder and let only a save reset it. I also need to correct the comment in the move handler so it no longer names OnCreateViewHolder as a reset point. Creating a view holder says nothing about whether the order is saved, so I see no reason to keep any reset there. The save path probably already clears the flag, but I should check that it does so only after the save succeeds. A test should drag an item, force new view holders to be created, then pause, and confirm the new order is saved. It should also confirm that a pause with no drag does not save.